Some spots in the sprite drawing code and the camera setup carry casts that do nothing: a float cast on a value that is already float, and a Vector3 cast on a variable that is already a Vector3. They add noise and draw redundant-cast warnings. Remove them, leaving behaviour exactly as it is.

In the centred sprite draw, srcrc is a Rect, so srcrc.width and srcrc.height are already float. Casting them to float before multiplying by X.Abs(scalex) and 0.5f changes nothing. The final (int) cast is what truncates the offset, so it stays, and so does the subtraction from screen_pixel_x and screen_pixel_y. Likewise, in the camera setup pos is declared as a Vector3 copied from transform.position, so writing it back through a (Vector3) cast is pointless and I can assign it directly.

I only drop the casts that do nothing and touch nothing else. The integer casts on srcrc.x, srcrc.y and the sizes passed to DrawGraph do real narrowing, so they stay. Arithmetic order and types stay the same. A product like width times scale times half is still computed in float and then truncated, so results match bit for bit. Any test only needs to confirm that the drawn positions and the camera position are unchanged. In practice a build with no redundant-cast warnings is enough.